The registration test checks two things: that only a provisioned number reaches activation, and that a wrong password is refused. For the second it changes a process-wide environment variable. That makes the test fragile and tied to outside state. It should cover only the provisioned-number path.

Right now RegisterLeadsToActivationOnlyForAProvisionedNumberAndRightCredentials enters a number and sets GALNORA_PASSWORD to "wrong". It then expects "Your token has not been provisioned yet." from the REGISTER tap, and clears the variable in a finally block. Environment variables are shared across the whole process. If xUnit runs other tests in parallel, they can probably see the bad value during that window. The test also leans on how credentials reach the app, which is not what a page-flow test should be about. The try/finally limits the leak but does not stop other tests seeing the value while it is set.

I'm dropping the credentials step and keeping the flow. The country is picked, the unprovisioned number keeps us on SplashRegistrationPage, and entering "07700900123" and tapping REGISTER should render ConfigurationProvider.ActivationCodePageSubHeading. I'm renaming the test to match, and the `using System;` directive goes because Environment was its only use here. Whether the wrong-password case needs a separate, isolated test still needs a look.